When this media object is disposed more than once, it asks the media utility to delete its media ID again on every call. The STOP_SPEAK request is already guarded against repeats, but the ID release is not. The ID should be released only once for each ID assigned through set(), so that repeated disposal cannot touch an ID that may already have been handed to someone else.

Today the dispose routine sends STOP_SPEAK only when isTalk is true, then clears isTalk so that a second Dispose skips it. After that it always calls MediaUtil.deleteMediaID((ushort)mediaID), with no condition. The existing comment even says the deletion still runs each time. So a second Dispose, or a stray call after the object has been reused, releases the same numeric ID again. Once that ID has been reassigned elsewhere, this probably frees someone else's allocation.

I'll add a private boolean that records whether the current media ID has been released. set() resets it, because that is where mediaID is assigned. The deletion runs only when the flag is clear, and then sets it. I considered clearing mediaID instead, but 0 may be a valid ID, so a separate flag is clearer. I'll also update the comment. A test should call set(), dispose twice, and check that deleteMediaID runs once. It should then call set() again and dispose, and check that the deletion happens again for the new ID.